Converting an AlarmDescriptionViewModel built with the parameterless constructor back to its model throws, because its translation properties are still null. The same happens for the display-name translations elsewhere. Conversion should succeed and simply leave the translations null.

Today the parameterless constructor of AlarmDescriptionViewModel leaves MessageTranslations, TextTranslations and HelpTranslations null, and the constructor's doc comment says outright that ToModel then throws. The method calls ToModel on each of the three translation properties without a check, so a view model that never got translations cannot be turned back into a model, even though Severity, Message, Text and Help copy fine. In another view model, DisplayNameTranslations is converted to its model the same unguarded way and can fail in the same way.

I could make the constructor create empty translation view models. But that would write empty translation objects into the model, where null would otherwise be kept. That changes what gets serialised. A null-conditional call keeps null as null, and the doc comment needs rewording to say this. A test should build the view model with the parameterless constructor, call ToModel, and assert the three translation properties come out null while the other fields are copied. A second test should show that set translations still convert.